The code that fetches driver settings from the hidden printer agent names its credential variables wrongly. A variable called "realm" holds the user name, and one called "username" holds the password. This invites a future edit that sends the wrong credential. There are also leftover unused locals. I want the code to read correctly without changing what is sent.

After UpdateHiddenPAAttributes succeeds, the code builds three strings and passes them in order to iPrintClientAccess.GetDriverSettings: cc_session_id (empty), realm (UserProfile.UserName) and username (UserProfile.Password). The values go in the right order, so the call probably works. The names are shifted by one slot, though, which makes it look as if the password is the user name. I will rename them to realm (empty), userName and password so they match what they carry. I still need to check the GetDriverSettings signature to confirm it really takes realm, user and password in that order. The arguments stay identical, so nothing changes on the wire.

Both the publish path and the modify/create path also compute iLen from settings_data.Length and never use it. I am dropping those lines. One side effect: in the first path settings_data comes from an "as byte[]" cast. If ReturnObject is not a byte array, that read throws at that line today. Without it, a null value may fail later inside the publish call instead, so that path is worth a look. A test should assert that GetDriverSettings receives an empty realm, the user name and the password, in that order.